In the report export routine, a boolean named `flag` decides whether the file is written as .xls or .xlsx and is also passed to `ExcelHelper.SizeHorizontalExport`. The name says nothing about what it means, and the expression wraps a comparison in a redundant ternary. Give it a meaningful name and simplify it without changing export behavior.

Right now `flag` is set by `tab.Rows.Count >= 65535 ? true : false`. It is true when the row count reaches the old 2003-format limit mentioned in the comment above it. It then does two jobs: it switches `extension` from "xls" to "xlsx", and it is passed as the first argument to `ExcelHelper.SizeHorizontalExport`. Someone reading either use has to scroll back to work out what it means. The ternary only returns the comparison's own value, so the comparison alone gives the same result.

I'm renaming it `isVersion2` and assigning the comparison directly. That name fits how the value is used: true means the newer xlsx path. I'm deliberately keeping the `>= 65535` threshold exactly as it is, so which reports get which format does not change. Both uses of the variable get the new name. It probably matches the parameter meaning of `SizeHorizontalExport`, but that is worth a quick check. There is no behavior change to test. An existing export run with row counts just below and at 65535 should still produce .xls and .xlsx respectively.